The private DateTranslate helper builds an SDK_TIME into a temporary local and then returns that local on a separate line. The extra variable adds noise to an otherwise one-expression conversion. It should return the initialized value directly, with the same field values as today.

DateTranslate copies dt.Year, Month, Minute, Second and the other components into a new SDK_TIME. Each one is cast to UInt16 inside an object initializer. The result goes into sdkTime, which is returned right away. Nothing reads or changes sdkTime in between, so the local has no purpose. I'll return the initializer expression itself. This is a small readability cleanup, and no behaviour change is intended.

I'm leaving the initializer untouched, with the same fields, casts and order. That way the produced SDK_TIME is identical. If SDK_TIME is a struct, returning the initializer directly still yields a copy, just as before. The method signature stays the same, so callers need nothing else. A test only needs to confirm that a known DateTime converts to an SDK_TIME with matching year, month, minute and second values. Any existing coverage of the conversion should keep passing unchanged.